The IsFlick property in ItemShop uses throwaway local names (ofs1, ofs2, ofs), and the matching property in HelpList uses different ones (a, b, sub). Give both clear, matching names so the flick check reads the same wherever it appears. Its behaviour must not change.

ItemShop.IsFlick reads offsetPosX and currentOffsetPosX into locals, subtracts one from the other, and returns true whenever the difference is not exactly 0f. Nothing is broken. The only problem is that ofs1, ofs2 and ofs say nothing about which value is the live offset and which is the target page offset, and HelpList does the same calculation under yet another set of names. I am renaming the locals in both places to offset, currentOffset and dif so the two read identically.

I am deliberately not touching the logic. That means no tolerance on the float comparison and no reducing the ternary to a plain inequality. The exact-equality check stays exactly as it is, so the list still counts as flicking until the offset lands precisely on the page position. Since only local names change, behaviour cannot change. A test could still pin down that IsFlick is false once offsetPosX equals currentOffsetPosX and true for any nonzero difference.